The device list in the settings view goes stale after a search. When I'm logged out and press search, and devices that answered before no longer answer, they keep showing in the list until something else refreshes it. The list should show what the last search actually found. If nobody answers, it should be empty. While logged in, it should stay as it is.

Right now both the search button's Click handler and the VisibleChanged handler call DevManager.SearchDevice() directly. The comment on the view already explains the catch: a search reply only enters the found list, and Refresh is what makes the devices of this module's topology available. The doc comment I want to write says a search drops the devices that are not logged in. So after a search with no replies, nothing triggers Refresh, and ShowDevices keeps rendering the old entries. The fix is to follow every search with DevManager.Refresh(BasicConfig.ModuleInfo.TopoKey), but only when DevManager.ConnState is false, because while logged in the list is meant to stay as it is.

I'll put this in one private static helper and have both handlers call it, so the button and the visibility path can't drift apart. I still need to check whether Refresh when logged out raises whatever event drives ShowDevices here. It probably does, since existing replies already reach the list that way.

A test should log out and search until two devices appear. It should then point SearchPort somewhere nobody answers, search again, and expect the list to reach zero. Afterwards it should restore the port and search once more.